On a floor light panel, on-light events are supposed to stay quiet for a set delay after the light is enabled. That gives the player time to explore first. Today, switching the light on or off during that delay cancels the pending enable, so the events never fire afterwards. Toggling the light early should not matter. The events should switch on once the original delay has passed, counted from when the light was enabled.

Right now the enable path starts WaitBeforeEnablingOnLightEvents, which waits m_delayBeforeOnLightEventsAreEnabled seconds and then sets m_bOnLightEventsEnabled. The turn-on and turn-off methods both call StopAllCoroutines before starting the AnimateToCurve intro or outro. That stops the pending wait along with any running animation, so a manual toggle during the delay leaves m_bOnLightEventsEnabled false. The events then stay silent for as long as that state lasts. I could stop only the animation coroutine by keeping its handle. However, StopAllCoroutines is the established pattern here and may be stopping other coroutines on purpose, so I'd rather keep it and restart the wait.

A plain restart would reset the full delay on every toggle. So I'll record an absolute deadline, m_onLightEventsEnabledTime, as Time.time plus the delay at enable time. The coroutine then waits for the remaining time, the deadline minus Time.time. Both toggle methods restart the wait only while m_bOnLightEventsEnabled is still false. If the deadline has already passed, the remaining time is zero or negative, and WaitForSeconds should probably return on the next frame. I still want to confirm that in the test harness.

The test should turn the light on early and check that no on_light_on event fires, since events are not yet enabled. It should then advance time past the delay, turn the light off, and expect exactly one on_light_off.